Entering a licence code that still carries its "SELVETIA" prefix fails, while the same code typed without the prefix is read correctly. Users often paste the code with the prefix, so both forms should be accepted and treated as the same 16-character code.

Right now the normaliser checks for the eight-character "SELVETIA" prefix but then drops only the first three characters with text[3..]. A prefixed code therefore keeps "VETIA" in front of the real code, and everything after that is read wrong. The comment above it is also out of step with the code. It reasons about U not being in the alphabet and gives a 19-character example. Neither matches an eight-letter prefix.

The cut has to match the prefix length, so it should be text[8..]. I'm not adding a broader "strip any leading letters" rule, because that could eat characters of a real code. The prefix check stays exact and runs before the O/I/L aliasing. So it sees the raw text, and a bare code can't match it since L and I aren't alphabet characters. I'll rewrite the comment to say that and use a 24-character example that becomes 16. A test should check that a prefixed code and the same code without the prefix normalise to the same result.